Several manager and service methods have names that mislead or are misspelled. The method that returns a ProductDesc is called GetProductByLanguageIdAndProductId. The one that deletes a product image is called DeleteProductByProductAndId. Others read "Cagetory", "Cateory" and "Categroy". These names make callers look like they fetch or delete products. The methods should carry accurate, correctly spelled names across the codebase so the code reads correctly.

ProductDescManager.GetProductByLanguageIdAndProductId returns a ProductDesc, not a Product. ProductImageManager.DeleteProductByProductAndId deletes one image from a product, not the product. In the product edit page this is easy to misread: the delete-image handler seems to delete the whole product before it calls CheckDefaultImage and redirects. The fix is to rename these methods so each name says what it returns or removes. The manager method and the service method it forwards to both get the new name, GetProductDescByLanguageIdAndProductId. Keeping an old-name alias would only keep the confusion alive. A plain rename changes no behaviour. The arguments, the null checks on productDesc and the redirect stay exactly as they are.

Because these are static calls, every caller has to switch in the same step or the build breaks. That includes the inquiry pages, the HTML generators and BasePage, where the ColumnCategory and Category misspellings also get corrected. ProductBrandManager.GetProductById is renamed in the same pass. I should search the whole solution for the old names, including .aspx markup, which may only fail at runtime. A full build with no remaining references is the main check. Then a quick run of product edit, which loads descriptions per language and deletes an image, should confirm nothing changed in behaviour.